The form test calls Show and then DoEvents only once before it inspects the tabs and panels. The form loads its document list on a background thread that calls back into the form, so the test can race with it. The test should wait until that loading has really finished, and fail clearly if it never does.

Right now the test shows the form, pumps messages once with Application.DoEvents, and then reads tabMain, pnPosition and the other controls. The form starts a loader thread, kept in the private field oThread, either at Load or once the camera preview has started. That thread calls back into the form on the UI thread. A single DoEvents does not wait for it, so the test can check state before loading is done, or leave the thread running into the finally block. Whether the thread has even been created depends on timing, so a short fixed sleep is no answer.

I'll keep pumping DoEvents in a loop, reading oThread each time through the existing Field helper, until it exists and is no longer alive. A 20-second deadline stops the loop. Pumping matters because the loader's callbacks need the message loop. Afterwards I assert that the thread was found and has finished, so a timeout shows up as a failure rather than as odd later assertions.